Each time a mission entry sets or refreshes its reward preview, a fresh small render texture is allocated and the previous one is never freed. Over repeated refreshes these textures pile up and waste GPU memory. The old texture should be released whenever a new one replaces it.

In both places where the reward preview is built, the code destroys the previous `m_RewardRenderer` GameObject. It then creates a new 49×26 ARGB32 `RenderTexture` in a local `rt`. Nothing keeps a reference to that texture beyond this use, so the old one is never destroyed. Unity does not garbage-collect native render textures just because the managed reference goes away, so each refresh leaks one. I'll store the texture in a new field, `m_RenderTexture`, and destroy the previous one before allocating the next. This matches how the renderer GameObject is already handled. Doing it inside the existing setup paths is simpler than tracking it somewhere else.

The Unity-object truthiness check covers the first call, when the field is null. It also covers a texture that is already destroyed. Whether the component should also free the texture in OnDestroy still needs a look. A test should confirm that repeated refreshes keep a single live texture.